The home screen's requests for the fish farm list and for a single farm's details are tagged with bare numbers (1002 and 1003). Whoever handles the responses has to know what those numbers mean, and they can drift from the values used elsewhere. Please tag these two requests with the project's named request identifiers so each one is easy to read and matches its handler.

In the home screen script, the method that posts the form with "lat" and "lon" calls HttpsPostAsyn on the getFishFarmList endpoint and tags it with 1002. selectFishFarm posts "fishFarmId" to getFishFarmDetail and tags it with 1003. The tag is probably how the response is routed back to the right handler. With raw literals, a reader cannot see which request a handler is waiting for. If the shared constants ever change, these call sites silently stop matching. The project already has Api.GETFISHPONDLIST and Api.GETFISHPONDINFO, so I can use those instead of adding local constants. A local copy would just be another place for the values to drift.

I still need to check that Api.GETFISHPONDLIST is 1002 and Api.GETFISHPONDINFO is 1003, or at least that the response dispatch compares against those same constants. Otherwise the routing changes quietly. The URLs and form fields stay exactly as they are. A test should confirm that each request still reaches its existing handler: the list response fills the farm list, and the detail response handles the selected farm.